Wall pieces are stamped a small fixed distance above their cell's projected centre, and later read back into cells by looking that same distance below their position. The two places each hard-code the offset. If they ever drift apart, pieces land in the wrong cell. One shared value should govern both.

The code that places wall pieces projects the cell centre through IsoView.Project and raises it by 0.2 on the y axis. The code that groups pieces per cell takes a piece's position, lowers it by 0.2 and passes it to IsoView.Unproject, then floors the result to get the key for IsoWallFade. The comment already says this read-back depends on using the same offset the piece was stamped at. Right now that link rests on two separate literals. Changing one without the other would quietly file pieces into neighbouring cells.

I want a single named value on IsoView, WallBias, and both sites use it. IsoView makes sense as its home because both sides already call into it for projection. I could add a helper that does stamping and unprojecting together, but that would mean reshaping both call sites for no real gain. Other files are probably getting similar literal-to-name cleanups. A test should stamp a piece for a cell and confirm it groups back under that same cell's key. It is worth checking cells near the floor boundary too.